Several parts of AccountsController carry redundant or inconsistent qualification. The permission helper, for example, fully qualifies its own nested type and the permission attribute class. The wanted outcome is shorter, consistent code that builds and behaves exactly as before, so the partial files read alike.

HasPermission takes its check as `ref AccountsController.PermissionCheck`, even though PermissionCheck is a private record struct nested in the same class. It also calls `BririVex.Api.Security.PermissionAttribute.Allowed` with the full namespace path. Both qualifications are redundant inside the class, provided PermissionAttribute is already in scope. I need to confirm that a using directive for that namespace is present, or that the namespaces nest, before I drop the prefix. I also need to check that nothing else named PermissionAttribute becomes ambiguous. If either check fails, the short name will not compile.

The rest of the cleanup touches other parts of the partial class. Those edits switch `db` to `_db`, drop two explicit generic arguments, and remove the extra `instrument` alias and a redundant `system = system`. This method needs only the two name simplifications. Behaviour must not change: a module missing from the map is still denied, and the verdict still depends on check.action. A build plus the existing permission tests should confirm this.